The UI tests' right-click helper on a data grid does not behave like a real click. It invokes the grid's OnMouseDown and then forces the copy menu's source control by reflection, so the context menu never goes through its normal opening path. The tests therefore cannot check whether the copy menu actually appears, or stays closed when the click lands on empty grid space. The helper should deliver a genuine right-button press and release at a chosen point, with the pointer there, so the menu's real opening behaviour can be asserted.

Today RightClick(grid, row) computes the display rectangle of column 1 in the given row. It calls the protected OnMouseDown with a right-button MouseEventArgs a couple of pixels inside that rectangle. It then calls ContextMenuStrip's non-public SetSourceControl to mimic what the grid does on release under Mono. That bypasses the window message handling that shows the context menu, and it sets no pointer position. The form is getting an Opening handler on the copy menu that reads SourceControl and hit-tests Cursor.Position to cancel over non-rows. Under the current helper that handler is never exercised in a realistic way.

My plan is to split the helper. The row overload keeps computing the cell point and forwards it to a new overload taking a Point in grid coordinates. The new overload moves Cursor.Position to the screen point and sends WM_RBUTTONDOWN (0x0204, wParam 2 for the held right button), then WM_RBUTTONUP (0x0205), through Control.WndProc via reflection. It packs the coordinates into lParam and finishes with Application.DoEvents so the menu can open. Going through WndProc, rather than adding more reflection shortcuts, lets the grid's own code set the source control and show the menu. Probably I should still check that this works under Mono as it does on Windows.

Tests should pin both sides. A click at the grid's centre with no rows leaves the menu hidden. A click on row 0 shows it, and the copy then works. Because the menu now really opens, the test has to close it afterwards.